Several test classes each carry their own private helper that opens a browser and signs in as one of the seeded users, whose password is the user name. The Componentes tests have one such helper, as do SalidaEntrada and Documentos. Ayuda has a variant that only signs in as the technician. The same few lines are copied across these classes. A change to how tests sign in would have to be made in every copy, and a new test class would copy it again. One shared way to get a signed-in browser for a given user is wanted, and each class should use it instead of its own copy.

In this test class, f_nav_ingresar(p_str_usuario) builds a new Navegador over m_sit and calls Ingresar with the user name as both login and password. Every Fact starts by calling it, usually with "admin". HorometroEquipo_lecturaVaciaSeRechaza_yElTecnicoSoloAgrega calls it a second time partway through with "tecnico" and replaces l_nav, so the rest of that test runs as the technician in a separate browser. SalidaEntrada and Documentos have the same private function, word for word. Ayuda has f_nav_tecnico, which hard-codes "tecnico".

The problem is duplication and nothing more. Each copy only needs the Sitio instance, m_sit, which every class already receives in its constructor. The login convention, password equal to user name, is a fact about the seeded database. That makes it knowledge belonging to Sitio, not to each test class.

So I'll put one public function on Sitio, f_nav_ingresado(p_str_usuario). It constructs a Navegador with Me and calls Ingresar the same way. Its doc comment records that the password is the user name. I considered a shared base class for the tests holding the helper. That would mean changing the inheritance of every test class and its constructor wiring for no gain, since Sitio is already the common object they all hold. A module-level function taking the Sitio as a parameter would also work, but hanging it on Sitio matches members the tests already call on m_sit, such as Consultar and Valor. I keep the parameter rather than adding per-user shortcuts, so Ayuda's technician-only helper becomes a call with "tecnico".

In this class the change is mechanical. I delete the private function and replace every f_nav_ingresar("x") with m_sit.f_nav_ingresado("x"), including the mid-test switch to "tecnico". Each call still returns a fresh Navegador, so the technician's browser does not share a session with the admin's. In Documentos the helper is called inline, chained straight into .Obtener, once inside a Try/Finally that temporarily changes id_cargo and once after it. Those call sites keep the same shape. SalidaEntrada passes a parameterized user from InlineData, which works unchanged. In Ayuda I replace f_nav_tecnico() with m_sit.f_nav_ingresado("tecnico").

I also need to make sure nothing else in the project still refers to the removed private helpers. Any other test classes with their own copy should probably be moved over too. I still need to look for them, for example by searching for "New Navegador(m_sit)" followed by Ingresar. The new name must not collide with anything already on Sitio. Because the helper is now public on a fixture type shared across test classes, the doc comment should say that it is meant for seeded users only.

No new test is needed for the helper itself. Every existing test exercises it, and the behaviour is identical: same construction, same Ingresar arguments. What the suite should confirm is that all these classes still compile and pass. In particular, the admin and technician permission differences still have to show up: the enabled buttons in the horometro test, the subtypes filtered by role in SalidaEntrada, and the quotations limited to the salesperson in Documentos. Those results prove the user name still reaches Ingresar correctly.